Battle scene setup currently reaches into PlayerActionSelector by reflection to call its private OnDestroy when a stale instance from an earlier world lingers. Leftover listeners from a previous world should be cleared cleanly when a new world starts, without the test-scene setup doing that cleanup.

Right now BattleScene's setup checks whether PlayerActionSelector.instance is a destroyed Unity object, meaning non-null as a plain object but equal to null by Unity's rules. If so, it calls the private OnDestroy through reflection. The comment explains why: EngineHost.Reset sends no OnDestroy, so the earlier world's listeners, such as a battle state left waiting, are never removed. Using reflection on a private Unity message from setup code is brittle. It hides a lifecycle gap in one caller, and any other path that resets the engine still leaks those listeners.

I'd rather close the gap where it begins. That probably means having the reset deliver OnDestroy, or having PlayerActionSelector drop stale subscriptions itself, and I still need to check which of those fits the rest of the project. After that this block can go. A test should build two worlds in a row and confirm that a listener from the first world no longer fires when the second one runs.